Backups to a device with several drives go wrong when space runs out. If no other drive has room, or no other drive can be found, the run can end as "Success" or carry on with no drive at all. The screen also does not refresh and the finish event may never fire. A device profile with no default folder or no "music" entry makes the backup throw instead of using the root folder. When two source files share a name, the second one's completion is lost. The run should end as disk full, fall back to root, and record every file.

In the drive loop, when CheckDriveFreespace fails and the device has more than one drive, the code asks GetavailableDrive for another one. If that returns null, it does a bare continue. CurrentDriveInfo is then null for the rest of the loop and for the code after it, which is the start of a crash or a silent misplacement. If a new drive is found but it is also too small, the posted callback sets ProgressValue to 100. It then maps failCount == 0 to BackupState.Success, which is wrong: the run stopped because the disc is full. That callback also never raises OnPropertyChanged("DisplayState") or calls FinisiEvent, so the UI's status text is stale and whatever waits for completion is probably not told.

I want "no other drive" and "other drive too small" to take the same exit. So I only assign CurrentConnection when the new drive is non-null, and I guard the second CheckDriveFreespace with a null check. Both cases then fall into the else branch. I considered adding a separate early exit for the null case, but it would copy the whole stop-and-post sequence for no gain. Inside the callback, a zero failCount now means DiscFull, and failures still map to Failed. The callback then notifies DisplayState and calls FinisiEvent. I should check that nothing else also calls FinisiEvent on this path, so it does not fire twice.

For the target folder, GetDefaultFolderFromMediaType can probably return null for a media type the profile lacks. Calling Substring(4) on it then throws. In the other branch, temp can be null when there is no "music" entry, and IndexOf throws into a catch that rethrows. In both cases the sensible result is the root folder "\\", which matches what the code already does when temp has no backslash. So I default to root there rather than surfacing an error the user can't act on.

GetBackupFile matches on the file name only, case-insensitively, and returns the first hit. With two sources named alike in different folders, both completions resolve to the first item. The second is then dropped by the Result check. Matching on full path would be better, but the job info in this handler only carries FileName. So I keep the first name match as a fallback and prefer an item that is still in jobList, breaking as soon as one is found. If both are still running, the first running one wins. That is fine as long as each completion removes its own entry from jobList, which I should confirm. The comment above the GetBackupFile call needs rewording to match.

Tests should cover several cases. A multi-drive device where GetavailableDrive returns null must end in DiscFull, without a null dereference, with DisplayState notified and the finish event raised. The same should hold when the fallback drive is too small and failCount is zero. A mixed-failure run should still report Failed. A profile that lacks the default folder or the "music" entry should target "\\". Two files with the same name in different folders should both be marked complete when their jobs finish in either order.